When several API calls ask for forms at the same moment, the static dictionary of open form types is read and written from different threads without consistent locking. Reads outside the lock, and the reset after a form closes, can race with writes. That can corrupt the dictionary or give a wrong "already open" answer. All access to the dictionary should be synchronized.

OpenFormFromAPICall keeps a static openlist of type to bool that says whether a form of that type is already open. It does double-checked tests on ContainsKey and on the indexer outside LOCK_ITEM. It also writes openlist[formType] = false after MainForm.OpenForm returns, and that write happens with no lock. That callback probably runs on another thread. A Dictionary is not built for a read from one thread while another thread mutates it. An unlocked read that overlaps an Add can throw or return garbage, and the unlocked reset can interleave with a locked check-and-set.

I want to keep the existing shape, meaning an outer fast check followed by a locked re-check. So I'm adding two small helpers, IsListed and IsOpen, that take LOCK_ITEM for each outer read, and I'm wrapping the reset in the same lock. The inner re-checks stay in place, so the logic is unchanged. I'm not switching to ConcurrentDictionary, because the check-then-set on the flag still needs the lock either way. LOCK_ITEM is held only briefly, and the reset happens after OpenForm returns, so this adds no new lock ordering. A useful test fires concurrent calls for one type and checks that the form opens once, and that another request after it closes opens it again.